Exporting stored measurements to CSV aborts with an InvalidCastException as soon as a data list holds anything other than a byte matrix. The user gets a half-written folder tree and never sees the "Export dokončen!" message. The export should write every byte matrix it finds and quietly skip other values in a list.

Separately, writing one device's folders and CSV files is only reachable through the interactive export, with its directory dialog, progress window and message box. It should be callable from code with a target directory and one loaded device, so it can be tested automatically.

Today the export loop walks `arrStorageDataValueInfoData` and does everything inline for each entry. It resets `dirExport` to `selectDir.DirPath.Trim()` and reports progress. It loads `dataValue` from the node and casts the node value to `DataValueInfoDevice`. It builds a `MeasureData` with set 0 active. Then it creates the folder chain: "Patient-" with the first name, last name and optional note; "Device-" with the name, optional note and the date from `TimeUtil01` in brackets; then "DataSet-" and "DataList-" subfolders. Each `DataValueMatrix2DByte` in `ItemsAllBase` becomes a "Matrix-<name>.csv" file with one line per y and comma-separated values along x.

The crash comes from the innermost `foreach (DataValueMatrix2DByte ... in dataValueInfoList.ItemsAllBase)`. A typed foreach casts every element, so one non-matrix value in a list throws and ends the whole export. Filtering with `OfType<DataValueMatrix2DByte>()` fixes this in one place. It writes only byte matrices and skips everything else without an `is`/`as` check or a try/catch. I'm limiting this fix to the matrix loop. The casts to `DataValueInfoSet` and `DataValueInfoList` stay as they are.

The testability problem is that this logic sits inside the UI-driven method. I'll move the per-device part into a public static method that takes a plain directory string and one `StorageDataValueInfo`. Progress reporting and the `dataValue = dataNode.Value` assignment stay in the loop, because they belong to loading and to the progress window. The loop then just calls the new method with `selectDir.DirPath`. Taking a string rather than the dialog object means a caller or test doesn't need a selection dialog. The reset of `dirExport` to the root moves with the body, so every call starts from `directory.Trim()`. The existing comments about why it restarts still apply.

Behaviour for byte matrices should stay identical. The folder names, the `Dirs.CreateIfNotExist` reuse of existing folders and the overwrite mode of `StreamWriter` (append false, default encoding) all stay. The `finally` that disposes the writer stays. `MeasureData` is still created and set 0 still made active; I move it unchanged rather than judge whether it is needed. The patient is still found with `GetPathNodeType(DataNodeBase.EnumType.Patient)`, so the passed entry must have a patient in its path. I'll say so in the doc comment, because a caller building the argument by hand might miss it. The trailing-comma `Remove` still fails for a matrix with `SizeX` 0, and the existing comment still describes that.

`OfType` needs `System.Linq`. I still need to check this file's usings and add it if it's missing. I'll also search for other places that export devices to folders, in case one of them should call the new method.

A test should build a device with a set and a list holding a byte matrix plus a value of some other type, and attach it under a patient. The storage setup in the new `StorageTests` exploration (a temp `TotalPath`, then `CreatePatient`) is probably a usable starting point. The test calls the method with a temp directory and checks several things. The call must not throw. The file must land in Patient-…/Device-…/DataSet-…/DataList-…/Matrix-<name>.csv. The file must have `SizeY` lines with `SizeX` values each, in `Values[x, y]` order, and no file should appear for the non-matrix value. A second call into the same directory should reuse the folders and overwrite the file rather than append to it.